The theme package limits (largest single file, largest total package, most files) are written as bare numbers in several places in the package service: when reading a XAML file, when checking a ZIP and its entries, and when collecting a theme's dependencies. Other parts of the theme API, such as the preview duration, already live in one shared place. Any future change to a limit risks touching some checks and missing others, so ZIP import and directory import could quietly enforce different rules. Every check should read each limit from one shared definition, with today's accept/reject behaviour left exactly as it is.

Right now `ThemePackageService` writes its limits inline. `IsThemeXaml` calls `ReadBounded(file, 8388608)`. The ZIP path rejects any archive whose `FileInfo.Length` is above 134217728 and any archive with more than 256 entries. Inside the entry loop it throws "Theme archive size limit exceeded." if a single entry is over 8388608 or if the running `total` goes past 134217728. The dependency walk has the same three numbers in its own form. It checks `files.Count >= 256` before adding a new file, and it checks the file length against 8388608 and the running total against 134217728 before buffering. Then it reads with `ReadBounded(path, 8388608)`. That makes nine literal occurrences of three values, and nothing links them except that they happen to be equal.

The fix I want is to send all of these through `ThemeApi`, which already holds `PreviewDuration`. I'll add `MaximumFileBytes`, `MaximumPackageBytes` and `MaximumFiles` there. I could use private constants local to the service, but that would keep the limits hidden from the rest of the theme API. `ThemeApi` is where a theme author or another component would look for the contract. The same cleanup fits nearby literals that mirror `ThemeApi` values. In `ThemeManifest`, the default `ApiVersion` and the version check in `Validate` both hard-code 1 and should use `ThemeApi.Version`. In `ThemePreviewSession`, the `RemainingSeconds` fallback of 15 should come from `PreviewDuration.TotalSeconds`.

I have to keep every comparison exactly as it is, because behaviour must not shift. The ZIP count check uses `>` on `archive.Entries.Count`. The dependency check uses `>=` on `files.Count` before `Add`. Both allow at most 256 files, and I keep each operator and only swap the constant in. The size checks stay `>` on both the per-file and the running total. The order also stays the same: the length check comes before `ReadBounded` buffers the file, as the existing comment requires. The message "Theme ZIP exceeds 128 MiB." still states the number in plain text. I'll note that it needs updating if `MaximumPackageBytes` ever changes.

Other places still need a look for the same literals. The image budget in `ThemeResourceLoader` (8192 pixels per side, 33554432 total pixels, 4096 decode width) is a separate kind of limit from file sizes. I'll leave those values alone for now and only clean up the confusing `frame` name for the decoder. Any other user of 8388608, 134217728 or 256 in the theme code probably belongs on the shared constants too and is worth searching for.

Tests should fix the boundaries against the constants, not against new literals. A file of exactly `MaximumFileBytes` passes and one byte more is rejected. A package totalling exactly `MaximumPackageBytes` passes and one byte more fails. This should hold for both ZIP and directory sources. `MaximumFiles` entries are accepted and one more is rejected, for both paths. A manifest whose `ApiVersion` differs from `ThemeApi.Version` fails validation. `RemainingSeconds` before `MarkPresented` equals the preview duration in seconds.